The squash and stretch arrows in the crossbow level leave the Jelly unchanged when they hit it. Its shape changes only when its tag is set by hand. Each arrow should squash or stretch the Jelly. Hitting a Jelly that is already reshaped should return it to normal, so players can actually use these two arrows.

In the scene setup, arrows[0] gets LiftArrow and arrows[1] gets FreezeArrow, each with its sounds and effects wired through With<T>. arrows[4] gets ControlArrow. arrows[2] and arrows[3] get no behaviour at all. Jelly's NoFreeze reacts to its tag, "Squashed" or "Stretched", which is why the old test had to set the tag directly. I am writing one SquashStretchArrow component with a public ArrowTag field rather than two nearly identical classes. I attach it to arrows[2] with "Squashed" and to arrows[3] with "Stretched", using the same With<T> pattern as the other arrows. When the arrow hits something with NoFreeze, a tag of Squashed or Stretched goes back to "Normal". Otherwise it takes ArrowTag.

The test needs to cover several things. A fired squash arrow has to move fast. One hit produces the Squash shader, the orange frozen colour and a scale of (2, 0.25, 2). A stretch hit on a squashed Jelly restores a scale of one, and a second stretch hit gives Stretched at (0.5, 3, 0.5). The lift arrow must still ignore the Player. I should still confirm that arrows[2] and arrows[3] really are the squash and stretch prefabs.